On the lending repayment-schedule screen, pressing 创建 a second time throws away the schedule rows made by the first 创建. Only the latest dialog's rows reach the save. Users build a schedule in several passes, so every pass should add to the same schedule in order and all of it should be saved. The test for this side should also cover 同客户合并查询: a 付提成费 entry must be listed under the loan's customer, the same way the customer filter already works.

Right now hForm_g rebuilds hdtab every time the 创建 dialog reports back. It copies hForm.tab, appends the closing row built from txtje.Text, and binds grid1 to hForm.tab rather than to hdtab. The save reads hdtab, so a second 创建 overwrites it with only the second dialog's rows. The first pass is lost from both the save and the grid. The borrowing-side form has the same body and needs the same fix.

I will make hdtab persist instead of rebuilding it. The first time, I clone hForm.tab's schema and add the closing row. After that, each call takes the newest row of hForm.tab and inserts it just before the closing row. That keeps earlier rows, keeps the order of entry, and leaves the closing row last, as CreateHdTable does. Binding grid1 to hdtab means the user sees what will be saved. I could append all of hForm.tab each time, but that would probably duplicate rows if the dialog's table carries earlier entries. Taking only the last row relies on hForm_g firing once per added row, and I still need to check that. I also want to confirm the row read is never taken from an empty hForm.tab.

In the lending test I split the single dialog into two 创建 presses. In the second dialog I read labdkye before adding and assert it shows "7000". After saving, I assert that gld_setdk_dk holds both repayment dates in px order. The borrowing test gets the same split, asserting "60000" and checking gld_getdk_dk.

I also extend J83 to cover J79, renaming it to match. After paying 付提成费 to the operator, I open the query form, click toolStripButton16_Click (同客户合并查询), and assert the detail grid's 方式 column contains 付提成费. The borrowing test does the same for J46.